On the Home page, the newsletter email field's text editor does not reveal more of its text when its box becomes wider. After the box starts narrow and then grows, the visible window should reset to show the whole address from the first character. Without this, resizing the help browser leaves the email truncated even though there is room.

The only change here is a new test in the HelpBrowser test namespace. It drives TextfieldEditor_P through two Update calls with the same SkiaPaint_R and text. The first call uses a 0.3-wide rectangle with the third argument true. The second uses a 3-wide rectangle with that argument false. The test then checks the editor's Start and Count. The complaint is that the visible range is probably computed once, or only when editing is triggered, and not recomputed when the bounds change. So growing the box leaves Count stuck at the truncated value. Whatever fix is needed lives in the widget definition, not in this file, and I still need to look at how the visible range is recomputed there.

The test should pin down both sides. At 0.3 wide, Count must be below the text length, which proves truncation actually happens at that size. At 3 wide, Start must be 0 and Count must equal the full length. It passes no cursor position (-1), so cursor-follow scrolling does not muddy the result.